List pages show every row unless each page builds its own condition. The lists should filter themselves by default: to the category chosen in the query string (cid), including its subcategories, and by a keyword searched in the list's column field. A page that sets its own condition keeps it.

Today SqlWhere only returns the stored sqlWhere, or an empty string when no page set it, so the query string is ignored and every row is listed. I want the getter to build a default once, only when sqlWhere is null. A category code from cid becomes a prefix match on [sid], so rows under that category and its children match. A keyword becomes a contains match on the column named by SqlField. I assume GetWhere<string> formats the clause only when the parameter is present and returns empty otherwise, but I still need to check that, and how it treats quotes in the value. Because the result is cached in sqlWhere, a page's setter still wins.

SqlField is wrapped in brackets and put straight into the SQL text. So I add the keyword clause only when SqlField is a plain identifier, letters or underscore followed by word characters. An empty or odd field means no keyword filter. Regex needs its namespace imported in this file. Tests should pin down four cases: cid alone gives the prefix clause; keyword with a valid field gives the contains clause; keyword with an invalid field is dropped; a value set by the page is returned unchanged.